The game code still references the Jalrano and Jalrano.Interface namespaces. It should build against JalranoLib alone. Once those namespaces go, the small string and path helpers that code calls as extension methods on strings have no definition. These include parsing a leading integer, the file-name part of a path, joining paths, file size, creating a folder, leading-space count, splitting into words and trimming trailing characters. They need to keep working with the same names and behaviour.

This file's static helper class in namespace balls already holds string extensions like the regex matcher. It still imports Jalrano and Jalrano.Interface, which are being dropped across the project. Probably the string helpers the rest of the code relies on came from there, so once those usings go, calls like someString.atoi() or path.path_add(x) no longer resolve. The JalranoLib clib class has plain static methods with some of the same names, such as atoi, file_size and create_path_if. But they throw NotImplementedException, so I can't route callers to them. I'll define real extension methods here, next to the existing ones, so existing call sites compile unchanged.

Most are thin wrappers over Path, FileInfo, Directory, Split and TrimEnd. atoi needs care. It should take the leading whole number after any whitespace and an optional sign, and give 0 for null or no digits. I match the anchored pattern ^\s*[-+]?\d+ and TryParse it, so an out-of-range number also comes back as 0 rather than throwing. spacecount counts only ' ' characters, not tabs. string_words splits on space and tab and drops empty entries. Tests should pin atoi on " 42abc", "-7", "+3", "abc", null and an oversized number. They should also cover spacecount on tab-led and all-space strings, string_words on runs of mixed whitespace, and create_path_if on an existing directory. The other files shown have already dropped their Jalrano usings.